The scripted player can click only by a clickable's path or its label. Several buttons share the same label, such as the two ">" arrows on the shipwright plate page, so a script cannot reach the second one. Clickables need a way to be picked out unambiguously, and the screen listing should show how.

Today the "click" verb looks through Clickables() for the first button whose Label matches the rest of the line, with "\n" unescaped. If none matches, it falls back to World.Click(rest) by path. When two buttons carry the same label, FirstOrDefault always returns the first. The path can also be awkward. The scale's ">" path contains "(next(Clone)", and it is probably not unique either. I want to add a position number. Screen() will print "[click] #N" before each path, counting from 1 in the same order Clickables() yields. Then "click #N" will pick ElementAtOrDefault(n - 1). Numbering is simpler than inventing a suffix syntax for labels, and it is stable within one screen.

A few edge cases need care. "#" followed by a non-number should fall through to label matching. An out-of-range number gives null, so the code then tries World.Click and prints "! nothing to click". The number is only meaningful if the order of Clickables() stays the same between the screen listing and the click. The plate test should click #15, check that the listing shows "#15" on the scale arrow with "= >", and check that the size and price become 1.1 and 1375.